The CopyFrom and Destroy helpers on NativeValue24 take parameters named A_0 and A_1. The names don't say which pointer is the destination and which is the source, so callers can swap them by mistake. The parameters should have meaningful names and behave exactly as they do now.

CopyFrom takes two NativeValue24 pointers. When the first is non-null it calls Module1.AssignVector with both, and when it is null it does nothing. Destroy forwards its one pointer to Module1.DestroyVector with no null check. The existing comment already notes that difference. Because the parameters are called A_0 and A_1, nothing in the signature shows that the first is the target of AssignVector and the second is what gets copied. Anyone calling it has to read the body to get the argument order right. I'll rename them to pDestination and pSource, and Destroy's parameter to pValue.

This is a rename only. The null guard, the argument order passed to AssignVector, and the call in Destroy stay exactly as they are. I am not adding a null check to Destroy, because that would change behavior. Callers that pass arguments by position are unaffected. Any that use named arguments would need a look, though that is probably rare for these SpecialName members. Existing tests should pass unchanged.